Contact notes that arrive as HTML or RTF are stored as plain text, but only simple HTML is covered today. Notes with head tags like meta or link, surrogate-pair character references such as emoji, or RTF with embedded pictures must also come out as clean text. Otherwise users see markup, broken characters or image data in their contacts.

The upload test for contacts checks only one simple HTML note, where the b and p tags are stripped down to "Call Monday". That leaves the harder inputs unchecked. Void head tags like meta and link have no closing tag. A decimal character reference split into a surrogate pair has to decode back to a single character, 😀, rather than to two broken halves. An RTF note with a pict group holds hex image data that must be dropped rather than leak into the text. The conversion that runs on upload probably needs a look for each of these cases.

I'll turn the test into a theory with InlineData rows, one per input form, each paired with its expected plain text. The folder creation, the upload, and the checks on Id and displayName stay the same for every row. The test should pin down that personalNotes equals the expected string exactly, so that stray markup, leftover hex digits or a lone surrogate all fail it.